In the Auto Mark dialog's folder tree, ticking a folder should mark the duplicate rows in that folder. Today a folder's node can stand for the wrong folder. This happens when a deeper folder's path created the node before the folder itself was reached. For example, with p/a/yy.txt and p/zz.txt, ticking p and unticking p/a can still mark the wrong rows. Each node should stand for its own folder's rows, whatever order the paths arrive in.

The tree builder walks each item's path one part at a time. At each level it either finds an existing node or adds a new one. Today the Tag is set only when a node is created, and it gets the current iNoDupe even when that part is only an intermediate folder on the way down. A node reached again by a later path keeps that first Tag. So if p/a's item is processed first, node p is tagged with p/a's item. When p's own item arrives later, it finds p already there and changes nothing. Ticking p then probably stands for p/a's rows rather than p's own rows.

The fix is to tie the Tag to the last part of the item's own path, the point where the queue of remaining parts is empty. I set it there both when the node is newly created and when an existing node is found. Intermediate nodes get no Tag at creation, so a node that only leads to deeper folders has no item. Overwriting an existing node's Tag is fine because the last part of a path is that item's own folder. I still need to check that whatever reads node.Tag when marking tolerates a null Tag, since pure pass-through nodes now have none.

For the test, the AutoMark helper needs an optional folder to untick after ticking the main one. I build p/zz.txt, p/a/yy.txt and copies of both under q. Ticking p should mark yy.txt and zz.txt. Ticking p and unticking p/a should leave only zz.txt marked, which pins down that p's node stands for p's own rows.